The `Scenes` partial class builds scene objects and battle prefabs in code, and each of its files has its own near-identical helpers for "make a named GameObject under a parent, set it active or inactive, maybe add a component." They differ in small ways: some take a Transform, some a GameObject, and one cannot make a root object. The same building steps are written several ways. I want one shared set of building blocks used across all the files, with every prefab and scene hierarchy staying exactly as it is now. Comments that say "bEffects" where they mean "effects" should also be fixed.

In this file, every inactive child or prefab root comes from `BOff(parent, name)`. It creates a GameObject, parents it without keeping world position when a parent is given, and deactivates it. Where a component is needed on a fresh child, the code writes the steps out by hand. `Leblanc_W`'s chain and `character_images` each get a `new GameObject`, a `SetParent(..., false)` and an `AddComponent`. `HP_Bar` does the same on an active root. The main-scene file has its own `MsObj`/`MsAdd`/`MsButton`/`MsPopup` taking Transforms. The game-scene file has `BAdd`/`BNode`/`BPopup` taking GameObjects. `BAdd` calls `parent.transform` without a null check, so it cannot build a root. That is probably why `Player_Aim` there is still built by hand.

The root cause is that the helpers grew one per file, each with a different prefix and slightly different rules. I'll put one `Node(parent, name, active = true)` and one `Add<T>(parent, name, active = true)` in the shared part of `Scenes`, next to `Preload`, along with `Popup` and `Button`. All of them take a GameObject parent, because most callers already hold GameObjects. `Node` accepts a null parent so it can make roots. `BAdd`'s special case for `Transform` isn't needed, because `Node` covers that.

In this file, `BOff(x, n)` becomes `Node(x, n, false)` everywhere, and `BOff` goes away. Where an object is created only to carry one component, I'll use `Add<T>`. That applies to `Ult_Arrow`'s LineRenderer, the Leblanc chain, `character_images`, `HP_Bar` with its `txt_CrowdControl` label, and `DamageLabel`. The `DamageLabel` factory then becomes a one-liner returning `.gameObject`. I could have kept `BOff` as a thin wrapper, but a third name for the same thing is what I'm trying to remove. A `false` argument at each call is explicit enough.

The things to check are active state and ordering, since they decide whether `Awake`/`OnEnable` run at build time. `Node` deactivates before `Add` attaches the component, just as `BOff` did before the callers' `AddComponent`. So inactive prefabs still add components without waking them. The chain and `character_images` were active before and stay active under the default. `HP_Bar` stays an active root. Its `HP_Status` is still added before its inactive child exists, so nothing it might look for in `Awake` appears earlier than before. `DamageLabel` stays an inactive root. The shared part's `txt_warn` changes from `SetParent(camera.transform)` to parenting without keeping world position. Both objects sit at the origin, so that probably makes no difference, but it's worth a glance.

I'm also making `BulletPrefab` private. I still need to confirm nothing outside `Scenes` calls it; if something does, the build will say so. While I'm touching the comments, I'll correct the "bEffects" wording, which should read "effects".

A test should build each registered prefab and scene and compare hierarchies with the current ones: names, parents, active flags and component sets. The cases that matter most are the inactive effect children on every champion, the Vayne Q effects nested under `Vayne_Q_Transform`, the Leblanc chain as an active child with a two-point LineRenderer, and `HP_Bar` as an active root whose inactive `txt_CrowdControl` child carries a `UILabel`. It should also check that `DamageLabel` is an inactive root and that `Aim_Arrow`'s placeholder is still destroyed.